The UserButton1 to UserButton19 members of this button enumeration are each written as `unchecked((uint)0xF00000NN)`. The cast and the `unchecked` wrapper do nothing, but they make the list harder to read and suggest an overflow concern that does not exist. I want these members written as plain hex values. Every numeric value must stay exactly the same, because callers and stored data depend on them. The existing documentation about the shared 0xF0000000 prefix and the overlap with the standard button bits should stay as it is.

Today each user button member wraps its hex literal in `unchecked((uint)...)`. In C#, a hex literal such as 0xF0000001 is too large for int, so its type is already uint. Casting it to uint is therefore a no-op. The `unchecked` context has nothing to suppress, because no conversion overflows. The wrapper is pure noise across nineteen lines, and it hides the one thing a reader cares about: the value. It also suggests the values are being forced into a signed type, and they are not.

Dropping the wrapper is only valid if the enum's underlying type can hold these values directly. It is probably declared over uint, and I still need to check the declaration before I edit anything. If it were int-based, the plain literals would stop compiling, and the cast would in fact be needed, as `unchecked((int)...)`, not `(uint)`. So the current form only makes sense for a uint enum, and for a uint enum the plain literal is the natural way to write it.

The constants stay identical: 0xF0000001 through 0xF0000013, with UserButton16 at 0x10 as its doc note says. Compiled values, serialized values and any interop that passes these numbers are therefore unaffected. The XML comments about combining user buttons by equality and about overlap with CancelButton and OkButton keep their meaning, so I leave them alone. Nothing else in the project should need to change, although a quick search for other `unchecked((uint)` patterns in the enum folder could catch the same noise elsewhere. A small test should assert that each UserButtonN casts to 0xF0000000 plus N for N from 1 to 19. That pins the values against accidental edits during this cleanup and any later one.